The splash project identifiers are named after specific actions, such as BrowseForFiles and CreateNewLanguageCloudProject, instead of the kind of project they start. Callers should refer to plain local and cloud project kinds, so the names say what is being created and read consistently.

Today NewProject and the fallback branch of CreateNewProjectBasedOnContext both run ExecuteAction with SplashProjectID.BrowseForFiles. CreateNewLanguageCloudProject, and the first-priority id in CreateNewProjectBasedOnContext, use SplashProjectID.CreateNewLanguageCloudProject. These names describe one UI step and one product rather than the project kind, so I am renaming the enum members to Local and Cloud and updating these call sites. The control flow stays as it is: the priority id is tried first, and the local action is the fallback. I am not renaming the public methods, because outside callers may depend on them.

The enum definition changes elsewhere. Every other reference, including wherever actions register their ids and any serialized or string-compared values, still needs a look, because a rename breaks anything that persists the names. The existing comment says First() throws when the id is missing, so the null check cannot catch a missing action. I am leaving that alone. A test should check that NewProject and the fallback call the Local action and that the cloud path calls the Cloud action.